The field that remembers which sheet a print or preview was requested for is called `anchorRow`. Nothing about it is a row. It holds a sheet index. The misleading name invites misuse and makes the print and preview flow hard to follow. The field should be renamed to say what it holds, with no change in behavior.

Today `anchorRow` is set to the sheet index in three places: in the page-setup dialog path when the sheet is within 0 to SheetCount - 1, in the print/preview entry point next to `printSheetIndex`, and in the preview branch where `mainSheetInfo.Preview` is true. It is read when a print is cancelled and redone. There, `PrintSheet` receives -1 if `FirstPrintSheet` is -1 and `PrintSelectionOnly` is set, and otherwise receives this field. So it means "the sheet the caller asked to print", which is distinct from `printSheetIndex`. I rename it `requestedPrintSheet` rather than folding it into `printSheetIndex`. Merging them could change behavior if `printSheetIndex` is reassigned during printing, and I have not confirmed that it never is.

The rename has to cover the declaration, which keeps its default of -1, and every assignment and read in the other files. I still need to search for any remaining reference. A test should check that preview and the cancelled-then-reprinted path still target the same sheet as before, including the selection-only case that passes -1.